Callers of SocialService can hang waiting for callbacks that never fire. Authenticate stays silent when the user is already signed in. The rewarded-video method stays silent when no ad manager is set, and also when the video is skipped or fails. Every path should report an outcome, so callers can resume their flow and handle failure.

Today Authenticate only calls into the platform when the local user is not yet authenticated. In the already-authenticated case it does nothing, so onSuccess and onFail both stay silent, and the doc comment even warns about this. The rewarded-video method returns early without calling onComplete when zalnotroMgr is null, unlike its other early exits. Its result callback forwards to onComplete only inside the result-true branch, so a skipped or failed video never reaches the caller. The fix is for each path to report. The authenticated branch calls onSuccess. The missing manager calls onComplete(false). The result callback forwards every result while still logging analyticsCompleteLog only on true. I am keeping the null checks on the callbacks. I am also updating the comments to match.

Callers that used to rely on silence may now get an extra false, so their handlers probably need a look. Tests should pin down four things. An authenticated user gets onSuccess exactly once. A null manager yields onComplete(false). A false result reaches onComplete without the completion log. A true result both logs and forwards.